The demo scene is too spread out to the left. The villager, its waypoints, the apples, the three doors and the wood stretch from about x = -3 to x = -11, so a player has to walk a long way west to reach any of it. The layout should be tighter around the spawn: the villager and apples just left of it, and the three doors in a row along the bottom. The behaviour and the order of interactions stay the same.

Right now the villager starts at (-4, 2) and walks between waypoints at -4 and -6. Three apples sit at y = 4 from x = -3 to -5. The plain Door, QuestDoor and ItemDoor are at x = -3, -6 and -9, and the wood is far off at (-11, -1). All the pieces work, but they are scattered. I want the area compact so the whole quest loop sits close to where the player begins.

I'll shift rather than redesign. The villager moves to (-3, 2) with waypoints at -3 and -5, keeping the same 2-unit patrol. The apples stay at x = -3 to -5 but drop to y = 3.6, just above the villager's path, which should still clear its 0.8×1 collider. The plain door goes right of the spawn at 1.5, the quest door at -3 and the item door at -5. The wood moves to (-5.5, 0.5), close to the item door. Door IDs, unlock flags, the required quest and the item ID 2 all stay as they are. Only the coordinates and the comments change. I need to check that nothing overlaps: the wood sits between the door row and the villager's row, and the quest door sits right below the villager's start.

The NPC tests use hard-coded positions, so they move with the scene. Apple collection sweeps x from -3 to -5 at y = 2.7 instead of 3.1. The door tests stand at 1.5, -3 and -5 at y = -1.5, and the wood pickup moves to (-5.5, -0.4). The waypoint test should expect the villager to reach (-5, 2, 0), then head back past x = -4.5, and reset to (-3, 2, 0). Those checks pin the new layout and still exercise every interaction.